When a trip has just ended and its final points have not been uploaded yet, syncing that trip's points can crash. Sync should skip local points that have no server id and leave them untouched, so that an incoming batch for a trip being synced right after it ends still applies cleanly.

When a batch has changed points for a trip, the sync helper takes every local point in resPoints.Payload as an existing point. It then stamps for deletion any point whose ServerId is missing from the batch. It reads p.ServerId.Value for every local point, and an old comment already warns that a point with no server id throws there. Points logged at the very end of a trip have no server id until they are uploaded. If a pulse runs right after EndTrip, which the new O1 test suggests is now triggered automatically, that exception is hit.

The fix is to filter existingPoints down to points where ServerId.HasValue before computing deletedItemIds. That also keeps unsent points from being stamped as deleted. Filtering only inside the Select would still leave them to throw on .Value in the Where that picks deletedItems. I also need to check that changedPoints always carry server ids. A test should end a trip while a pulse fires and confirm that the trip's local points survive and nothing throws.